The bad-docflow presentation labels its two timestamps as "first transaction" and "last transaction", but they actually hold the package time and the attempt time of the main transaction. That misleads report readers and maintainers. The names should say what each value really is.

The factory method gets the main transaction for the bad docflow from presentationDataProvider.GetMainTransaction and builds a BadDCInfoPresentation from it. It passes PackageDateTime as firstTransactionTimestamp and AttemptTime as lastTransactionTimestamp, both converted to local time. Those names suggest a span across several transactions. In fact both values come from one transaction: when its package was sent and when the attempt happened. I also want the first argument to read badDCInfo, not badDC, so it matches what it holds. I'll rename the constructor parameters to badDCInfo, transactionTime and attemptTime. The values and the ToLocalTime conversion stay the same.

This is a rename and should not change behaviour. The constructor, its properties and every consumer probably need updating. That includes report templates or formatting that read the old property names, and I still need to check those. A test should pin down that transactionTime equals the package time in local time and attemptTime equals the attempt time, so the two can't be swapped silently.